On the first two levels, the tutorial popups do not close when the player does what they ask. On level 0 the "tap to fire" popup stays up after firing. On level 1 the fire-breath popup stays up after attacking. Each popup should close on its own step, both on first play and after a restart.

On level 1, `onAttackBtnDown` only hides `fireBreathPopup` when `Variables.currentModeType` is `STORYMODE`. But `setMissionType` sets `TUTORIAL` for levels below 2 and `CAREERMODE` otherwise, so that condition probably never holds. I want one consistent mode. Outside free mode, `setMissionType` will always set `CAREERMODE`, and the attack handler will check for `CAREERMODE`. Other code that reads `TUTORIAL` or `STORYMODE` still needs a look, because those branches stop firing. On level 0, `throwFireBallClickEvent` logs the tutorial event but never hides the popup. I'll call `DisbaleTapToFirePopUp` at its start.

The test should be one theory over both levels. For each, it checks that the popup is present, fires the Hud step (`OnFireClick` or `onAttackBtnDown`), and asserts the popup is gone. It then pauses, restarts, skips the preview, and repeats. That pins down that the fix still holds after a restart, where the `isEventFired` counter and the mode could differ from the first play.